The RTF-to-HTML converter's group element classes use meaningless member names such as udgxx, vkaaa, eiprh, zvbhi and bcrgk. Nobody can tell what a table cell's tag, parent row, child count or row cell settings are without tracing every use. The members should carry descriptive names so the table-rendering code can be read and maintained. Output must stay exactly the same.

The cell class overrides udgxx to return "td" and reaches its row through bcrgk, which casts vkaaa to RowGroup. Its ToHtml gives an empty string when eiprh is 0. Its Attributes method walks the row's children. When it finds itself at index i, and zvbhi is non-null with i below zvbhi.Count, it builds a style attribute from that CellElement plus a valign for middle or bottom. Going by the base class, vkaaa is the parent, eiprh the child count, udgxx the tag and wukmn the last child. In RowGroup, zvbhi is the list of cell settings.

I am doing a pure rename: TagName, Parent, ChildCount, Row, Cells, and AddChild and LastChild on the base. I am not restructuring the lookup loop. That keeps behaviour identical and the risk low. Because these are shared base members, every override and caller has to be renamed together, including BodyElement, RowGroup and probably other group classes. Otherwise the code won't compile. The conditions have to stay exactly as they are, including the null check and the index bound. A test should check that generated HTML is byte-for-byte unchanged for tables with empty cells, with vertical alignment, and with more cells than definitions.